Environment previews in the new content type browser come out at the wrong width. The wider stretched-grid width is applied in list mode, while grid mode uses the stored thumbnail width. Environments in grid mode should render at the stretched grid width so their previews fit the grid cells, and list mode should use the normal thumbnail size.

SetPreviewSettings starts from a Size built from ViewModel.ThumbWidth and ViewModel.ThumbHeigth. It swaps in ViewModel.ThumbWidthEnvironmentGrid only when the mode is Modes.List and Kind is RenderContentKind.Environment. The property name says that width belongs to the grid layout, so the mode check is inverted. Environments in grid mode get the plain thumb width, and list mode gets the grid width it was never meant for. The fix is to test for Modes.Grid instead, and to correct the comment above the check, which describes the same inverted condition.

I keep the height as ThumbHeigth, and the check for the environment kind stays as it is. Other content kinds are unaffected in either mode. Any other modes besides List and Grid would still fall back to the stored width; I should confirm that is intended. A test should check the size in ContentSettings for an environment in Grid mode (stretched width) and in List mode (ThumbWidth), and for a non-environment kind in Grid mode (ThumbWidth).